The CSV-reading routine in the presenter that loads the alias-to-SMTP dictionary is hard to follow because its local variable names say nothing about their contents. One holds the lookup key read from the first column, another holds the SMTP address, and a third is just a copy of the path parameter. Anyone tracing how "jdoe@corp" also registers "jdoe" has to work out which variable is which. Please make the names in this routine and its older sibling describe what they hold, without changing which entries are added, how duplicates are counted or what gets logged.

ReadCSVFile starts by copying p_StrCSVPath into strPath and declaring two empty strings, strVal and strAt. strPath is used only once, to open the StreamReader. In the branch that handles a plain two-column row, strVal receives values[0], the key, and strAt receives values[1], the SMTP address. If the key contains '@', the text before the first '@' is trimmed of a trailing quote and added to m_objExchView.CSVDictionary with strAt as its value. In the other branch, built around arrEmailSMTP, strVal is again the key and is split the same way, and a log line then appends strAt. ReadCSVFile_old makes the same needless strPath copy before opening its reader.

Nothing here is broken in the sense of wrong output. The problem is that "strVal" and "strAt" hide intent. strAt reads as "the part at the '@'", when it actually holds the address that the key maps to. That is exactly the confusion that makes the alias logic hard to review. So I'm going to rename strVal to strKey and strAt to strSMTP. Those names match how the values are used: one is the dictionary key being split, the other is the dictionary value. I'll drop strPath in both methods and pass p_StrCSVPath straight to the StreamReader constructor, because the copy adds nothing.

I considered going further, for example pulling the repeated "split on '@', trim, add if absent" block into a helper, since both branches do almost the same thing. I'm holding off. The two branches differ in their surrounding try/catch and in which counters they bump, iCountAt versus iDuplicateCnt. Merging them would change behaviour-adjacent structure in a change that is meant to be a pure rename. Keeping it to renames makes review trivial: every changed line should mean the same thing as before.

The care needed is in making the rename complete and consistent. Every assignment, Contains check, Split call, dictionary Add and log message that used strVal or strAt must switch together. A missed occurrence would not compile, since the old declarations go away, so the compiler catches gaps. I also need to keep values reassigned from the split exactly as it is now, because the log lines that follow rely on values[0] being the local part. In the arrEmailSMTP branch, strSMTP is logged but only assigned in the other branch, so it logs whatever value it currently holds. That is existing behaviour and should be looked at on its own, not folded into a rename. Only this file is being touched; I should check that no caller or reflection-based code depends on these locals, though as method-local variables that seems unlikely.

Since behaviour must not change, a test should load a small CSV containing a plain key, a key with '@', a quoted key and a duplicate. It should then assert the exact contents of CSVDictionary and the counts, both of which should match what the current code produces. A missing file should still be caught and logged without throwing.